Showing a simple notice through the service's PopupMessage forces every caller to pass confirm and cancel callbacks, even when nothing should happen on either button. Callers should be able to pop up a plain informational message without supplying empty handlers.

Today the interface declares PopupMessage with onConfirm and onCancel as required Action parameters. Only the later parameters have defaults: CanOk, buttons, status, messageDisabled and ownDispatcher. New callers, probably the production-state code that reports that an order cannot be changed during production or could not be changed, only want to show a text. They would have to write null, null or empty lambdas. Giving both actions a default of null fixes that. Adding a separate overload just for text would duplicate the long parameter list and split the behaviour. C# allows the defaults because the parameters are already in order before the optional ones.

Existing calls keep compiling unchanged. Implementations also need a look. Default values on an interface apply only to calls through the interface, so implementers need no signature change. They must, however, tolerate null callbacks and invoke them with a null check rather than directly. A test should pop a message with only text, press confirm and cancel, and expect no exception.